The tutorial progress in userInfo.TutorialStep is compared against bare integers scattered through the game server interface. That makes it hard to tell which step means what. I want named steps for the spear skill and knight selling stages so tutorial checks read clearly and stay consistent.

Tutorial progress lives in userInfo.TutorialStep as a plain int. Right now the numbers carry no meaning at the places that read them. I'm adding a nested static class, TutorialStepCondition, inside N5GameServerIf. It holds const ints for the spear direction and use steps, 1 and 2, and for the knight sell direction and sold steps, 4 and 5. I'm choosing a static class of consts over an enum so comparisons and assignments against the int field need no casts.

The comment for the class lists step 0 as the aim guide, 3 as the meteor guide and 4 as meteor used. So 4 is shared with DIRECTION_KNIGHT_SELL. That overlap needs a check before I swap literals for names, so that a meteor-related 4 isn't relabelled as knight selling. Call sites that compare TutorialStep, probably in this file and in other tutorial code, should then use these names. A test should confirm that each stage still triggers at the same numeric step as before.